Two problems in the search screen. First, when a user types a hand-written SQL statement, runs it, gets the "10,000 or more rows" prompt and answers yes, the rerun silently runs the statement generated from the form fields instead of the SQL they typed. The unlimited rerun should run the user's own statement as written. Second, the turnover date filters for addresses (from/to) put dates into the query text in the client's culture format, so they fail or mean a different date on machines with other regional settings. The filters should work the same for every client locale.

In the search click path, doSuche runs the statement once with results limited. If AbfrageUnlimited is still false and the result hits the limit, AskForSucheWithUnlimitedResults asks the user. On yes, the code sets the flag and always assigns Statement = buildselect() before running again. For ordinary search objects that is correct. When suchObjekt.Name is "SQL", though, the first run used the text from SQL_Statement, and buildselect has nothing to do with what the user typed. The rerun then runs a different query, and the comment above the block even says so. I want the unlimited rerun to take SQL_Statement.Text again when the search object is "SQL" and the text is non-null, and to fall back to buildselect otherwise. This is probably the same source the first run used. I should check how Statement is first set for the SQL case so both paths agree. I also need to confirm that AbfrageUnlimited alone turns off the limit, and that it is not applied by changing the statement text. If the limit does depend on the text, the user's raw SQL would still come back capped, and I would need another way around that.

The second issue is in the tmpTables build for address turnover. Adresse_UmsatzDatum_Von and _Bis are put in as DateTime.Date, interpolated with the current culture's default ToString. That gives something like "31.03.2024 00:00:00" on a German client. The database parses that according to its own language settings, so it can fail or swap day and month. Binding a parameter would be the cleaner fix, but this whole temp-table script is assembled as one text, and reworking it is out of scope. Formatting the date as yyyyMMdd with InvariantCulture gives the unseparated form that SQL Server reads the same way under any language or dateformat setting. The time part is dropped too, which fits because the code already takes .Date.

The upper bound keeps its dateadd(DAY,-1,Datum) < bis logic. Only the literal's format changes, so what the bound includes stays exactly as the comment describes.

Tests should pin down three things. First, a hand-written SQL search that triggers the prompt reruns the same text. Second, a non-SQL search still rebuilds from buildselect. Third, under a de-DE and an en-US current culture, the generated turnover clause contains the same eight-digit date literal for both bounds.